The account window has several bugs. Login validation puts the user's id and password into the query string of the address. They should go in a form-encoded request body instead. When saving agent settings fails, the error is shown but the window carries on as if it worked. Validation uses the node id rather than the id the user typed. The hash helper ignores its argument and always hashes the password box. Picking a profile image before any profile exists crashes. Each of these should behave correctly.

Both ValidateAccount variants in this window build the ValidateUser address from AccountServiceUrl. They then append norrefenId and password as escaped query parameters and issue a default request. I want the address to carry no parameters. The request should be a POST with ContentType application/x-www-form-urlencoded, and the same escaped pairs, encoded as UTF-8, written to the request stream before GetResponse. Keeping Uri.EscapeDataString and the null-to-empty handling means the body keeps the same key/value encoding the query string had. Only the transport changes, and response handling can stay exactly as it is. I'll wrap the request stream in a using block so it is closed before the response is read. The same validation code exists in sibling views with hard-coded addresses, and those should get the identical treatment so that every login path behaves the same. Stream and Encoding mean I need to confirm System.IO and System.Text are imported here.

WriteAgentSettings catches every exception and shows it in a MessageBox. It then falls through to _result = 0, so the callers go on to retry loops and Close() as though the settings were written. I'll set _result to -1 and return inside the catch. Both call sites, the one before the retry loop and the one just before Close(), then need to check _result. If it is non-zero they restore this.Cursor to preCursor and return. Without that check the failure value would be overwritten or ignored. Restoring the cursor matters because otherwise the window stays in its busy state after the error.

The logon path calls ValidateAccount(NodeId, pass). That authenticates with the node's identifier instead of the id the user entered, so a correct id/password pair can be rejected. Passing id is the fix. The hash helper that creates an MD5CryptoServiceProvider reads txtPassword1.Password instead of its text parameter. Any caller hashing something else silently gets the password's hash. It should hash text. The sibling getMD5/getSHA1 helpers share the same mistake.

In the image selection handler, _myProfile can still be null when the user picks an image before a profile has been loaded or created. Setting ImagePath then throws. I'll create a new Profile when it is null rather than skip the assignment, so the chosen path isn't lost and a later save picks it up. Whether a default-constructed Profile is a sensible starting point for saving still needs a look.

Tests should check that validation sends a POST whose body holds the escaped norrefenId and password, with an address free of parameters. Special characters in the password should round-trip. A forced failure in WriteAgentSettings should leave _result at -1, keep the window open and restore the cursor. Logon should pass the typed id. The hash of a given string should not depend on the password box. Choosing an image with no profile should not throw, and ImagePath should end up set.